The scene-building helper that creates the main camera takes a vertical offset, but every scene builder passes zero. The extra argument only adds noise to each call site. The camera helper should always place the camera at the origin and take no parameters, with the same camera result as today.

Right now `Camera(float y)` builds a "Main Camera" object with `Make`, sets its local position to (0, y, -10), attaches a `Camera` component and returns it. Both `BuildGame` and `BuildInfo` call it with 0.0f. So the parameter has no effect in practice and just invites a nonzero value that nothing asks for. I'll drop the parameter, hard-code the vertical coordinate to zero, and pass plain zeros to `Make` in the same style as the neighbouring `Make(..., null, 0, 0, 0, 0)` calls in this file. The resulting camera position stays (0, 0, -10).

Other scene builders in this class may also call `Camera(...)`. Every call has to go through the new signature, so I still need to check for any that pass a nonzero y. If one does, its vertical placement would change and I would need to reconsider. For a test, the helpful check is that each built scene still has exactly one "Main Camera" at local position (0, 0, -10) with a `Camera` component.